The operator form (001005) has two separate tests that each create a throwaway operator, log in as the administrator and open the form from the menu. One checks that a save refuses to give an operator the administrator's name. The other checks that renaming and saving twice leaves seven shortcuts. The setup is duplicated, and neither test shows that a refused save leaves the form usable for a following good save. I want both behaviours covered in one test and one form session, and the class summary should mention the name refusal.

Today AnOperatorIsNotRenamedToAnotherOperatorsName builds a Pub_OptInfo with a tick-based code and the name 收费员 and inserts it. It logs in with AdminOptCode and reads the administrator's OptName. It then opens 001005 through OpenFromMenu, selects the new row, types the admin name into textOptName and clicks btSave. After the form closes it logs out, asserts through Pub_OptInfoService.ReadOneInfo that the name is still 收费员, and deletes the row. AnOperatorRenamedAndSavedTwiceKeepsSevenShortcuts repeats the same insert, login, menu open and row selection. It then renames to "op" plus the code, saves twice and goes on to its shortcut check and cleanup.

The two tests differ only in the first test's read of the administrator's name and in what happens after SelectRow, so I fold them into one run of FormTestHost.Run. Inside the callback, the refused rename comes first. Then, still inside the callback, I open a short-lived Pub_OptInfoService and assert that the stored name is still 收费员. After that the valid rename and the double save follow on the same selected row. This also covers something the separate tests miss: after a refused save the form must still accept an edit and a save on the same row. The stored name has to be checked before the valid rename, because afterwards it changes. That is why the check moves inside the callback instead of staying after the run as it was.

I could instead pull the shared setup into a helper and keep two tests. That removes the duplicated code but still logs in and opens the menu form twice. It also keeps the refusal and the later save apart, which loses the point above. The test name gets long with one test, but it says both things it checks, and that matters more to me.

On edge cases: I take the administrator's name after OptLogin, as before, because CurOptInfo is only filled then. I keep the comment on the refused edit but move it into the callback, next to the edit it describes. The service instance I open mid-callback is disposed before the form carries on, so it should not hold anything the form's own save needs. I should still check that reading the row while the form has it selected does not disturb the form's state. The tail of the second test stays as it is: the seven-shortcut assertion, the logout and the deletion of the operator. The first test's own logout and delete go away with it, so cleanup runs once, at the end.

The class summary lists what the tests cover, so it gets the note that a row saved by 保存 does not take another row's name. The merged test should pin down three things. First, the refused save leaves 收费员 in the database. Second, the same form session then stores the new name. Third, saving twice still leaves exactly seven shortcuts.